The MainForm end-to-end test for a bind-mounted PSP memory stick does not work on Linux CI hosts where /tmp is tmpfs. Mono lists no tmpfs mount as a drive, so the fake stick is never detected. The test should run reliably there and leave no folders behind.

Right now the test copies the PSP stub tree from the stubs directory into a folder made by NewFolder(), then bind-mounts that folder onto a second NewFolder() directory and expects the form to detect it as a drive. NewFolder() probably creates its folders under the system temp path. When /tmp is tmpfs, Mono's drive listing skips tmpfs mounts, so a bind mount of a tmpfs-backed folder is probably never reported as a drive and the copy never runs. I'll put the stick source under AppDomain.CurrentDomain.BaseDirectory instead, with a Guid-based name so parallel runs don't collide. That location sits on the real filesystem where the test binaries live. I'll leave the mount point alone, because the bind mount takes its identity from the source.

Since the stick folder is no longer a NewFolder() path, whatever cleanup NewFolder probably provides won't cover it. So the Finally block needs to delete stick recursively after the umount, and remove the now-empty drive directory. The order matters: the umount has to come first, or removing drive would fail while it is still a mount point. I'll add a short comment explaining why the stick lives beside the tests.